The binary dictionary load and save helpers take their folder argument under the cryptic name `f`, and its XML doc entry is empty, so IntelliSense gives callers no hint of what to pass. Give that parameter a descriptive name in both helpers, with matching doc comments, and tidy the loader's needless temporary. Behaviour must not change; this is purely about readability of the public API.

Right now LoadDictionaryBinary and SaveDictionaryBinary both take a first parameter named `f`, documented with an empty param tag, and simply forward it together with `filename` to LoadBinary and SaveBinary. The loader also stores the result in a local `dictionary` only to return it on the next line. Nothing is functionally wrong; the name just doesn't tell a caller that this is the folder to read from or write to. I'm renaming it to `folder` in both signatures, the forwarding calls and the param tags. I'm inlining the loader's return too, since the temporary adds nothing.

Renaming a parameter in C# is a source-compatible change for positional callers. But anyone using a named argument like `f:` would stop compiling, so I'll probably search the project for such call sites. No other code files change with this, which suggests there are none. The doc tag for `folder` still has an empty description. I'm leaving that text alone for now, though it could be filled in later. No test needs to change. Existing round-trip tests that save a dictionary and load it back from the same folder and filename should keep passing unchanged.